The Avalonia video player views declare named elements in their XAML. In MultiVideoPlayerControl these are playerHostGrid, stopwatchControl, screenMode, fullScreenControlMajor, busyPanel and busySpinner. The code-behind has no typed members for these elements and no InitializeComponent that loads the markup. As a result, the code that drives layouts, the busy indicator and the full-screen controls has nothing to reference. The control should load its XAML and expose each named element with its concrete type, the same way the sibling player views do.

MultiVideoPlayerControl is a partial UserControl. Its logic, such as the layout-to-icon mapping behind the screenMode drop-down, expects to work with named parts of the view. Nothing in this class declares those parts or populates them. I will hand-write the wiring that Avalonia's name generator would normally emit. The class gets internal fields typed to the actual controls: Grid, StackPanel-free Panel, StopwatchControl, WatermarkDropDown, FullScreenVideoControls and BusySpinner. It also gets a private InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load(this) when asked, finds the control's name scope and resolves each field with Find<T>. I am keeping the exact same shape in SideBySidePlayerControl, FullScreenVideoControls and PlayerWindow so that all four views behave alike. I am not relying on a generator here, because explicit members are easier to follow and to step through.

There are a few edge cases to respect. The nameScope?. access means a missing scope leaves every field null instead of throwing. A name that is misspelled in the XAML also just yields null, so every string has to match the markup exactly. I still need to check that the constructor calls InitializeComponent and that no other partial declares these members, because a duplicate would not compile. A test should construct the control and assert that each of the six fields is non-null and has the expected type.